The zombie enemy scripts store the player's horizontal offset in a field named EnemyAngle. It is not an angle, only a signed x-distance used to pick which way the zombie faces. Rename it so readers stop misreading what the facing logic does.

In EnemyZombieGun, EnemyAngle is set to PlayerObj.position.x minus transform.position.x. Only its sign is checked. When it is below zero the rotation stays at the default, and otherwise the object is flipped about Y. No trigonometry touches it, so the name suggests a rotation value it never holds. I'll call it PlayerOffsetX, which says what the number is.

The field is private, so the rename stays inside the class. The same pattern sits in the other zombie scripts: SuicideBomb, Bomb, AutoBomb, the base EnemyZombie, Rudolph, Santa and Holloween. I'll rename it in every one so they stay consistent. In some of them the offset is taken from a cached playerpos that may be a decoy rather than the player. "Player" is slightly loose there, but it matches the existing variable naming. Behaviour must not change, so a test only needs to pin down that facing still flips at the same sign boundary, including a zero offset.